In material (single-object) selection mode, clicking any collider in the scene currently acts as a click on the tracked object, and the triangle comes from whatever was hit. Only a real mesh hit on that object should select. Any other click should clear the selection, so wrong faces are no longer picked.

Right now, when `oneObject` is set, a successful raycast replaces `selectedTarget` with `list[0]` whatever the ray actually struck. It bails out only if `list[0]` is null. After that it takes `GetMesh(selectedTarget)` and goes on to use the hit's triangle. So a ray that lands on a different object, or on a non-mesh collider of `list[0]`, still gives a triangle index. That index comes from the wrong mesh, or from no mesh at all, since `triangleIndex` is -1 for non-mesh colliders.

The fix is to keep the hit's object and check it. Accept only when the object is `list[0]` and `hit.triangleIndex` is not negative. Otherwise call `SelectNone()` and return, rather than bailing out silently and leaving stale state behind. Comparing against `list[0]` also covers the null case. The existing `SelectNone` probably resets `mouseOn` and the selection, but I should confirm that, because `mouseOn` is set true just above. Tests should check three things: a hit on a different object clears the selection, a box collider on `list[0]` clears it too, and a mesh hit still picks the right triangle.